The home image button in the camera remote-control form misbehaves. Setting its Image to null throws instead of clearing it. When a new image is assigned, the button can keep painting into a stale offscreen buffer of the old size, so a larger image does not show whole. Every paint also leaves GDI objects behind, so memory grows the longer the form is used. The button should draw any image fully, accept null, and hold nothing across paints.

The ImageButton Image setter assigns the field and then always does this.Size = image.Size, so assigning null dereferences null. OnPaint creates m_bmpOffscreen once and never again. If the button's ClientSize changes after an image swap, it keeps drawing into the old-sized bitmap, and part of a bigger image is cut off. Each paint also creates objects that are never released: a Graphics from the offscreen bitmap, an ImageAttributes, a new Pen for the pushed border, and backGroundBrush, plus a full Bitmap copy in BackgroundImageColor just to read pixel (0,0).

I'll keep the offscreen-buffer approach rather than paint straight to e.Graphics, because it avoids flicker. I'll rebuild the buffer whenever its Size differs from ClientSize and dispose the old one first. Every per-paint object gets disposed. The pen becomes the shared Pens.Black, and the pixel-reading copy goes in a using block. The setter only resizes when the image is non-null. The test should paint once, assign a 30×30 red bitmap with a white corner, and check that a far pixel such as (25,25) comes out red. Then it paints 2000 times and asserts the working set grows by less than 8 MB. It ends by checking that Image can be set to null and reads back null. The working-set bound is coarse, but it should catch per-paint leaks.